Reports for the "АРМ руководителя" workstation don't open when the configured root folder is a network share. A path like \\server\share loses its leading backslashes and never resolves, both in the first lookup and in the fallback search of older folders. Also, users without the map/workstation permission can still call the report-path method. Share paths should work, and unpermitted users should get an empty result with a logged error.

GetPathReport takes the root folder from the settings string with valueNastr.Substring(indexBeg, indexEnd - indexBeg) and then calls Trim with a backslash. That strips both ends, so a UNC root such as \\server\share turns into server\share, which is probably read as relative to the current directory. The same Trim runs again when building textFreshBoxPath for the fallback search, so the DirectoryInfo there fails too and the method returns "". The trim is only there so I can safely append "\\" + iColor, which needs just the trailing separator gone. I'll switch both places to TrimEnd rather than special-casing UNC prefixes, so local drive paths behave as before.

The method is an AjaxPro endpoint reachable from the client. I'll check UserID.Current.MapEnabled first and, when it's false, log through Logger.Error and return "", since callers already treat an empty string as "no report." Tests should cover: a UNC root resolving to the right path, a local path with a trailing backslash still working, the fallback search on a UNC root, and an empty result for a user without MapEnabled.